The MvcBase value nodes for the vertical timeline type enum no longer reliably compile. They refer to the service contract enum by a partial name starting at "Services.Contracts.Common", and the compiler can bind that to a different "Services" namespace closer to the model's own namespace. The nodes, their constructors and the string comparison operators should keep pointing at the Fenlalio.CommonLibrary service contract enum whatever namespaces sit nearer. Behaviour must not change: comparing a node with an enum member name string should work as it does now.

VerticalTimelineTypeValueNode lives in Fenlalio.CommonLibrary.MvcBase.Common.Models and derives from EnumValueNodeBase over Services.Contracts.Common.VerticalTimelineTypeDataContract. The same partial name appears in the value constructor and in the == and != operators that take a string. Those operators return false and true when the string is blank. Otherwise they Enum.Parse the string into the contract enum and compare it with v1.Value.Value. C# resolves a partial name by walking outward through the enclosing namespaces. Today it only reaches Fenlalio.CommonLibrary.Services by luck. If any namespace segment called Services exists nearer, say under MvcBase, lookup stops there and the type is not found. That is probably what is happening now.

I will spell out the full Fenlalio.CommonLibrary.Services.Contracts.Common path at every use. A global:: prefix or a using alias would also work, but the sibling nodes are taking the full path: the timeline position node, the sample-submission node and the timeline type collection. Matching them keeps the MvcBase models uniform. I am leaving the operator logic alone. The blank check, the Enum.Parse call and its exceptions for unknown names all stay exactly as they are, because this is only about how names resolve.

Every reference in the class has to change, including the cast and the typeof inside both operators. If one is missed, it still resolves to the wrong namespace, or fails to compile. The collection type that wraps this node takes the nullable contract enum as a type argument, so it needs the same qualification. Beyond a clean build, a test should pin down that a node holding a given member equals that member's name. It should also check that a node compared with a blank string is unequal.